The database helper class carries leftover clutter that produces compiler warnings and makes it harder to read. FindeString runs its count query twice and throws the first result away, which doubles the round trip to the database for no reason. Several helpers copy the SQL string into a throwaway local before using it, and a few assign values that are never read. The INI reader has the same kind of unused return value. I want these helpers to be lean and warning-free, while each one still returns exactly what it returns today and shows the same messages.

FindeString builds a command from the connection, sets its text, and calls ExecuteScalar once with the result discarded. It then calls ExecuteScalar a second time and casts that result to int for the count check. The first call does nothing except cost a full query execution. For a COUNT-style statement the two calls return the same value, so dropping the first one changes nothing in the outcome and halves the work. That is the only edit here that changes what actually reaches the database. The rest is removing assignments nobody reads.

The helpers DataTableRows, ExecuteQuery, FillComboBox, FillTextBox and CoolFillTextBox, along with FindeString, all copy sqlstring into a local sqlstr and then use only that copy. Strings are immutable and the parameter is never reassigned, so I can set CommandText straight from sqlstring. CountRowsFunction declares iNumRows, assigns table.Rows.Count to it and returns it. Returning table.Rows.Count directly does the same thing. In the insert method, j starts at -1 and receives the result of ExecuteNonQuery, but nothing reads it. The call itself must stay so the insert still runs and the success MessageBox still follows it inside the try. Only the variable goes. The INI reader's IniReadValue stores the return of GetPrivateProfileString in i and never looks at it. The call fills temp, and that is what gets returned, so I keep the call and drop the local.

In the chart-building code, iStart is set to 0 right after the loop that fills newMonthList and before the bars are added. It is probably a local with no reads after that point, which would make it a dead store. I still need to confirm it is not a field or used later in the method, because resetting a field would matter to a later call. I am choosing plain deletion over other options. I could try to put the discarded values to use, for example by checking j or the GetPrivateProfileString length. That would add behavior nobody asked for. The goal is to remove noise, not to change results.

There are some edge cases to think through. If a caller ever passes FindeString a statement with side effects, it currently runs twice and after this will run once. That is almost certainly what was intended, but it is the one observable difference. ExecuteScalar returning null or DBNull already breaks the int cast, and that stays as it is. I am not fixing it here. The same goes for the ToString call on ExecuteQuery's result. Parameter binding in ExecuteQuery is untouched. The order in which each helper clears its box, fills its DataTable and adds items also stays the same.

Nothing else needs to change. Every public signature keeps its name, parameters and return type, so callers are unaffected.

For tests, a small fixture database works. FindeString should return the same 0 or 1 as before for matching and non-matching queries. A command-counting wrapper or profiler should show one execution per call instead of two. CountRowsFunction should return the same row count. The insert method should still show the success message on a good statement and reach its catch branch on a bad one. IniReadValue should still return the stored value, and an empty string for a missing key.